In the Credits component, the menu event handlers call their parameter `obj`, which gives no hint that it is the menu being opened or closed. The handlers should read clearly and say what they receive, with no change in behavior, so the credits logic is easier to follow.

Credits subscribes two handlers to MenuManager.Instance: HandleMenuManagerInstanceMenuOpened and HandleMenuManagerInstanceMenuClosed. Both take a Menu parameter called `obj`, which is probably a leftover generic name. The opened handler checks `obj.name == "Credits"` before calling StartCredits. The closed handler ignores its argument and stops the credits, resets the position and updates the color. Reading `obj.name` makes you look up the type to learn that the check is against the menu's name.

I'll rename the parameter to `menu` in both handlers and update the one use in the opened handler. Parameter names are not part of a delegate's signature, so the `+=`/`-=` subscriptions to MenuOpened and MenuClosed still match and need no change. Behavior stays the same: the "Credits" string comparison and the StopCredits, ResetPosition and UpdateCreditsColor calls are untouched. Nothing here calls for a new test. Compiling and checking that the credits still start when the Credits menu opens is enough.